Two routines on this complex vector type misbehave. The in-place element-wise function application does nothing or never ends when the storage stride is not positive. The overlap check before a slice copy uses the wrong source position, so overlapping copies can corrupt data. Both should handle any storage layout correctly.

The routine that applies `function` to each element computes `endIndex` as `storage.Offset + this.storage.Stride * this.length` and loops while `index < endIndex`, stepping by `storage.Stride`. That only works for a positive stride. With a negative stride `endIndex` lies below the start, so no element is touched. With a zero stride `endIndex` equals the start, so again no element is touched. I will count elements instead, running `i` from 0 to `this.length` and moving `index` by the stride each time. That visits exactly `length` positions whatever the stride's sign. A test should apply a function to a vector with negative stride, and one with zero stride if the type allows it, and check the results.

The overlap test that decides `copyArraySlice` compares this vector's range against `u.storage.Offset * this.storage.Stride * index`. That expression is a product where the source position should be a sum, unlike the matching lower-bound term right above it. The fix makes it `u.storage.Offset + this.storage.Stride * index`, so the upper comparison uses the same source position as the lower one. A test should copy between overlapping views of one array and check that the copied values are correct.